The CAD link type converter no longer builds, because the shared helpers it calls have new signatures. These include the deleted-object conversion record, the parameter reader, the curve-to-line/polyline conversion and the geometry exporter. Sibling converters (family symbol, element, cropped link instance, family instance) are being moved to the same shapes. This converter needs the same update so the Revit plugin compiles again. Its behaviour must not change: it should still publish the CAD link asset, its curves and its meshes, and still mark leftover mesh ids as deleted.

Today the converter calls four helpers with named arguments that no longer exist. When there are more old geometry ids than new parts, it queues a ZalsavexDeletedObjectConversion for each extra id with isDesignAppObject false, deleteChildren true and owningModel set only for Zalsavex 2. It reads parameters twice with GetAllParameters(logger, allowReadOnly: true): once for the asset's Properties and once for the curves. It calls ToDomainLineOrPolyline with parentId, parameters and objectType. It calls the mesh exporter with isSkipDecompose false and additionalTransform set to the alignment transform. All of these break against the reshaped APIs. The other converters already show the new vocabulary: isAssetClear, isDesignAppObject and parentModel for deletions; parentObjectId, properties and name for domain objects; GetAllParameters(logger) with no extra flags.

I'll keep this a renaming job and map each argument to its new counterpart. For the deletion record that means isAssetClear false, isDesignAppObject false, and parentModel carrying the owning model only when isZalsavex2. Curves get parentObjectId set to the parent id, properties set to the shared parameter dictionary, and name set to the display name. The exporter gets useSymbolGeometry false and transform set to alignmentTransform. Positional arguments such as units, geometry cache and mesh quality stay where they are.

A few points may not be pure renames, and I want to check them rather than assume. The deletion constructor no longer takes deleteChildren. I need to confirm that deleting a mesh id with isAssetClear false still removes whatever hung off it before. Dropping allowReadOnly from GetAllParameters could change which parameters land on the asset and curves if read-only ones were filtered by default. I should check the helper's new default so CAD link properties don't lose entries. I also need to confirm that useSymbolGeometry false means the same thing here as isSkipDecompose false did.

A test should convert a CAD link type twice, with fewer parts the second time. It should assert that the surplus ids come back as deletions with the right parent and, for Zalsavex 2 only, the owning model. Curves should carry the parent id, the parameter dictionary and the display name as their name. The asset's Properties should match what it had before the signature change.